The program's entry point and the Screen scene's connection check each spell out the same local web server address as separate literals. The ad network and the connection check should always point at one shared address, so that changing it in one place cannot make them drift apart.

Right now Program sets NativeXCore.Url to a hard-coded URL. The comment beside it sends the reader to ScreenScene to confirm that this is the connection check's address. In ScreenScene, InternetConnection.TestUrl gets the same string typed out again. The whole point of the comment, "online while a web server answers there", is that the two match. Nothing enforces that, though. If someone edits one literal and not the other, the ad network and the connection check quietly disagree. I'll add a public constant, LocalServer, on ScreenScene next to Name, use it for TestUrl, and have Program read NativeXCore.Url from it. Then the comment no longer needs to point at ScreenScene.

TestAddress stays as a bare host string. It is a different form, not a URL, so I'll leave it alone for now. The ServiceTests point NativeXCore.Url at their own listener before building the screen, so they shouldn't depend on this constant. They do repeat the same fresh, first-game, server, screen setup in more than one test. I'll pull that into one helper so the setup that gives "ad network answers, connection check finds none" lives in one place.